The update-document and get-document handlers in this class no longer compile, or would silently drop their document-specific handling, once AccessToDocumentDeniedException is a kind of AccessDeniedException. A denied document access must still surface its own message to the caller as an error result.

Both try blocks currently catch AccessDeniedException first and AccessToDocumentDeniedException second. Each handler sets res.Error and adds the exception's Message to errorMessages. This probably relates to related work elsewhere, where the exception types are being reshaped and AccessToDocumentDeniedException likely now derives from AccessDeniedException. In C#, a catch for a derived type placed after a catch for its base type is a compile error, because the earlier clause would swallow it. I still need to check the actual inheritance to confirm this. I do not merge the two into a single base-type catch. Keeping the specific clause leaves room for document-specific handling later, and it keeps each message source explicit.

The fix is to put the specific catch before the general one in both places, around the update path and the get path. The behaviour stays the same because both bodies are identical. I should search the rest of the project for other try blocks that catch these two in the same order. A test should throw each exception type through both handlers and check that res.Error is true and that ErrorMessages contains that exception's message.